The import test that brings Compre Fácil reservations into sales has no coverage for a unit flagged as receptive. For such units, the ride item's total net should come from the service's tariff, with each adult and each child priced at its own net rate. The test needs to confirm this is right in both the total net and the total net in the sale currency, so regressions in receptive pricing get caught.

The existing test imports three bookings and checks the vendaitens rows. It ends on the lodging item, checking the supplier, the service and NPERCOMISSAOREPASSE of 12. Nothing covers what happens when the unit is receptive, and nothing covers a child on the ride. That is the case where net pricing should come from tarifaservicos and not some other source. I want a fourth booking that pins this down. I'll flip flreceptivo to 1 on c.Unidade and insert a tariff for c.ServicoPasseio with nValorADT 60, nValorCHD 30, nNetADT 50 and nNetCHD 20. Then I'll build booking 880104 through the Reserva helper, add a CHD passenger aged 8, and set Chd = 1 on the first service.

I deliberately use different adult and child nets. If the code used the adult net for everyone or ignored children, the total would differ from 120. If it used the sale prices (60/30), the total would be 150. The expected 120 also assumes the default booking from Reserva carries two adults on the ride, which I should confirm in the helper. I'll publish the booking and call ImportarReservasCompreFacil the same way the earlier bookings do, then assert OK with the body as the message. I'll read the item with IDSEQITENS = 2, which I expect to be the ride, and assert that both NTOTALNET and NTOTALNETMO equal 120.00. That covers the currency-converted field as well. Because the unit flag and tariff are changed late in the test, the earlier bookings' assertions are unaffected.